Two timing problems in the click-collect game. Bonus collectables are picked from how long the round has run, measured against the bar length, so the value can pass 1 in long rounds. It should follow how much time is left on the bar instead. Also, the time-out sound is played on the low-time warning's audio source after that source is stopped. It should play on its own.

When enough points build up for a special, the code sets gameProgression to GameInfo.TimePlayed / m_Settings.maxBarTime and passes it to GetBonusCollectable. The existing comment admits this can exceed 1 in long rounds. Elapsed time is the wrong driver anyway: the bar holds time remaining, and the bonus choice should track how close the player is to running out. I'll pass m_TimeRemaining / m_Settings.maxBarTime and rename the local to timeLeftPct. That value is probably within 0 to 1 as long as remaining time never exceeds the bar length, but I still need to check that. The direction also flips: a high value now means a lot of time is left, not a late round. So the bonus table or curve behind GetBonusCollectable probably needs retuning or reversing, and that needs a look.

On time-out, the code stops m_LowTimeAudioSource and then hands the same source to timeOutSfx.Play on purpose so it gets reused. Reusing the source ties the time-out sound to the warning source's state and lifetime, and the field still points at it afterwards. I'll null the field after Stop, so Play receives null and the field no longer holds a stopped source. I need to confirm that Play with null makes or borrows a fresh source. Tests should check that the bonus choice follows the remaining-time fraction and that the time-out sound plays after the warning stops.